The style/offset settings dialog does not track pending edits reliably. Some real changes cancel each other out, and then the dialog acts as though nothing is unsaved. Examples: editing the same property twice, or removing rows from a data grid without anything passed along. Removing an offset set gets logged as an add. Importing an offset set with the same name as the current one overwrites it in the collection, but the dialog keeps showing the old object. Every real edit should register as a pending change. Re-importing the current set should show the imported data.

Today TrackStyleChange, once _isLoading is false, removes the key when it already exists in StyleChanges or when the value is null. Otherwise it adds the key. The doc comment says this outright: two calls under one key cancel out. So editing a property twice leaves no pending change, even though the value really changed. The row-removal command calls TrackStyleChange(nameof(CommandRemove)) with no value, which only ever removes the key. Its own comment admits no edit is tracked unless something was recorded earlier. The remove-offset path records the change under nameof(AddOffsetData). That mixes the add and remove keys, so an add followed by a remove toggles one entry off.

I'm going to make TrackStyleChange treat a key as "last value wins." A non-null value overwrites the entry through the indexer, and only a null value removes it. I'm not keeping the toggle and patching callers to avoid double calls. Toggling can't tell "set back to original" apart from "set to something else." Nothing in this method knows original values, so dropping the entry on a second edit is simply wrong. With the new rule, row removal passes _offsetRows so it registers. The remove path uses nameof(RemoveOffsetData) so it gets its own key. The doc comment and the inline comment at the removal site need rewriting to match.

In the import branch, answering Yes replaces every entry in _offsetCol whose name matches, looping backwards. But _currentOffsetsData still points to the replaced object. I'll set ExtendedOffsetSettings to the imported settings when _currentOffsetsData is non-null and has the same name. That goes through the property setter, which probably refreshes the bound fields. Whether that setter itself calls TrackStyleChange is worth checking, though double tracking is harmless now. The null check covers the case where no set is selected. The comment saying selection never changes needs updating.

Tests should cover these cases. Two non-null calls under one key leave one entry holding the second value, and a null call removes it. Removing selected rows leaves a pending change. Adding and then removing an offset set leaves both keys. Importing over the currently selected name makes ExtendedOffsetSettings the imported instance. Importing a different name leaves the selection alone. Calls made while _isLoading is set still record nothing.